The saved auth file keeps the password exactly as clients send it: the SHA-1 hex string. Anyone who reads the file can sign in just by sending that value. Saved credentials should instead be salted and hashed slowly, so the file no longer holds what a client sends. Existing auth files written the old way must still let users sign in.

When the provider saves credentials, it turns the password into a SHA-1 hex string where needed, builds an AuthInfo with it and writes it to the auth file as is. The sign-in check then compares AuthInfo.PassHash with the incoming pass using plain string inequality. So the file holds the very token a client presents. I want the stored value to be a per-save random salt plus a PBKDF2 digest (SHA-512, a high iteration count, 32 bytes), kept as "salt:hash" in base64. Verification reads the salt back from the stored value, hashes the incoming pass with it, and compares the result to the stored string. This way I don't need a separate field or a format change in AuthInfo. Base64 never contains a colon, so splitting on ':' is reliable. A stored value that doesn't split into exactly two parts is a legacy one. For those, the helper returns pass unchanged, and the comparison falls back to the old equality. A null pass is hashed as empty.

In the same work, SetAuth moves from GET with query parameters to POST with form fields, so the password is no longer sent in the URL. The test should pin down several things. After SetAuth, the auth file must not contain the SHA-1 hex of the new password. The new pair must work after a restart and the old pair must be rejected. A hand-written legacy file with the raw hex must still sign in.